The button numbers in the window are off: the list jumps from ۴ to ۶ and the tools run up to ۱۴, while the window's caption and intro promise tools ۵ to ۱۳. An unused AutoResolve id, which has no button, still takes a number. The visible numbering should match the text again.

MilelixButtonId pins Run to 1 and numbers everything after it in order, and the captions and TabIndex come straight from (int)id. AutoResolve sits at 5 with no button, so CheckDns gets 6 and InstallerFolder gets 14. That leaves a gap in the visible sequence and disagrees with the caption and intro. I could offset the numbers when captioning, but that would split the caption number from TabIndex and the enum value. It is cleaner to drop AutoResolve from the enum so every later member moves down by one.

IsTool uses AutoResolve as its lower bound, so the bound becomes CheckDns, and its comment needs the same update. The comment on Label cites AutoResolve as an id with no entry, so it should point to SelectedAction. Any other reference to AutoResolve in the project probably still needs a look. The layout test should stop skipping AutoResolve. It should also check that the CheckDns caption starts with ۵ and the InstallerFolder caption starts with ۱۳.